The declaration forms still import namespaces such as Compress, VNACCS, TVAN.VNACCS and PDFView1, and they keep members that nothing appears to use. We want them to build cleanly without those dependencies, so the project can drop the unneeded libraries.

frmDeclaration imports TVAN.Common.Value, TVAN.Common.Enums, TVAN.VNACCS, VNACCS and Compress, and it declares a public static isFastView flag. In the other form, the imports include EVTARO.Util, Compress and PDFView1, and a private DuongDanKetQua helper validates a file name before appending it to xmlKetQuaDatabasePath. None of these seem to be needed any more. They keep the project tied to assemblies we want to remove. I plan to delete the imports and members outright and leave no stubs behind.

Before I delete isFastView, I need to search the whole solution for references, because it is public and static. I need to confirm the same for DuongDanKetQua's callers. The other form gets its utility helpers from TSD.Util in place of EVTARO.Util, which frmDeclaration already imports. Any helper that form uses has to exist under TSD.Util. The real test is that the solution compiles with the Compress, VNACCS and PDFView1 references removed, and that the declaration and detail screens still open and behave as before.